In PowerUpsDataModel.GetBuffData, the local variable is called `cover`, which looks like a leftover from other code and does not describe what it holds. It should carry a name that reflects the buff entry being looked up or created, so the method reads clearly. Behaviour must not change.

GetBuffData searches GetBuffs() for an entry whose id matches the requested PowerUpId and returns it if found. Otherwise it builds a new BuffData for that id, appends it to _data.buffs, calls CallOnUpdate and returns it. The comment already warns that this getter has side effects. The local that holds the result in both paths is named `cover`, which has nothing to do with buffs. That makes a reader pause and wonder whether it relates to some other concept.

I am renaming it to `buffData`, which matches the return type and the method name. The name is purely local, so no other code is affected and nothing outside the method needs updating. The null check, the creation of the level-0 entry, the add, CallOnUpdate and the return all stay exactly as they are. Existing tests for GetBuffData need nothing new beyond continuing to pass. That includes the case where a missing id creates, stores and returns a fresh entry.